When a user types a non-numeric or empty value into the percent field, the percent validation handlers crash with an unhandled format exception instead of flagging the input. Invalid text should be treated like an out-of-range percentage. The error indicator should appear and focus should return to the field, so the form stays usable. This applies to both the grid and the normal entry path.

Both ValidatePercentForGrid and ValidatePercent call Convert.ToDouble on the text of c441e52fcef78d8fa7e8c04b3065b7240 twice, then compare the result against 100 and 0. Convert.ToDouble throws on blank or non-numeric text, for example letters or a stray symbol. So the handler blows up before it reaches the branch that sets the error provider message and refocuses the field. The range check only ever handles text that already parses. I want unparseable input to take the same error branch as an out-of-range value.

I'll parse once with double.TryParse into a local pct and fold a parse failure into the same condition using short-circuit OR. Then the existing SetError and Focus calls handle it with no new branch. Wrapping the call in try/catch would also work, but it is noisier and relies on exceptions for an ordinary input case. Parsing once also avoids the duplicate conversion. Boundaries stay the same: 0 and 100 are still accepted. TryParse still uses the current culture, as Convert.ToDouble does. Tests should check that empty and alphabetic text show the error without throwing, that -1 and 101 are rejected, and that 0, 50 and 100 pass in both handlers.